When the workflow runs in production, rolls are kept in mail queue folders under the base path. The press's ticket system and the editor never see them. A roll in production should stand in the press's Production ticket queue with the InProduction state. When the roll ends, it should move to the Pending queue with the Pending state, so the editor's queues can read it alongside its order.

Right now StartNewRoll and FinishRoll only move the RollTicket between two DirectoryQueues. Those queues are built by CreateQueue from nqDirectory.BasePath combined with PathMailQueueInput and PathMailQueueProduction. These folders sit apart from the ticket system under nqDirectory.PathOrders, where the other ticket queues live (Sealed, Skipped, Deleted, Finished). The roll's state is never set either, so any reader of the ticket queues would see a stale state. My fix is to root CreateQueue at PathOrders and use PathTicketQueueProduction and PathTicketQueuePending. I also call roll.ChangeState with InProduction before the enqueue in StartNewRoll, and with Pending between the dequeue and the enqueue in FinishRoll, so the written file carries the right state.

Once nothing uses the mail queue constants, they go away. The comment on CreateQueues needs updating to name PathOrders. The old test that checked the mail queue folders also has to be replaced. The new test should run GenerateNewRollTicket with RunWorkflow on and check that EditorRollTicketQueues(PathOrders).Production reports the roll as InProduction. After FinishRoll, it should check that the roll shows up in Pending with the roll counter's counts and its folder under the order's. That test probably needs a shared base-folder fixture rather than its own TempFolder.